In the Jcztbjs form, each file picker button opens its dialog only once. After a file has been chosen, clicking the same button again does nothing, so the user cannot correct a wrong choice without closing and reopening the form. The fee table picker shares a dialog with the list file picker, so choosing a list file first also stops the fee table picker from opening at all. Every picker button should open its dialog on each click, whatever was picked before.

Each click handler (btn_select_path_mdb_Click, btn_YbzldjSelect_Click, btn_SelectGlfbgdm_Click and the list file handler) first tests `FileNames.Length <= 0` on its dialog, and only then calls ShowDialog. Once a file is chosen, FileNames is no longer empty, so the whole condition short-circuits to false and the dialog never appears again. The comment inside the first handler says this outright. The worse case is opf_Bqk: the list file handler and btn_SelectGlfbgdm both use it. Picking the list file therefore silently blocks the fee table picker, which has never picked anything itself.

I could clear FileName before each show, or give the fee table picker a dialog of its own. But the guard is the cause, and it protects nothing. A cancelled dialog already fails the `ShowDialog() == DialogResult.OK` test, and an empty name fails the `FileName != ""` test. So I drop the FileNames check from all four handlers and keep the rest of each condition as it is. With the guard gone, the old comment no longer holds and goes too.

The list file handler sets Multiselect on opf_dlg rather than on opf_Bqk, which its own comment notes. That is a separate problem and is not part of this task. The test should load a prior FileName into opf_dlg and into opf_Bqk, then click btn_select_path_mdb and btn_SelectGlfbgdm. A timer should look for any other open form, close it, and record that one appeared, and the test asserts that each click opened a dialog. Using opf_Bqk covers the shared-dialog case.